The join editor's check that asks for extra confirmation on a field with a plain, non-primary-key index no longer builds. The index enum member it compares against has been renamed. It should compile again and keep asking for confirmation in the same cases as before.

In the join edit view model, `getModele1` and `getModele2` are true when the matching `SelectedIndex` value equals the plain index member of `MyKernel.BI.BI.MyEnum.EnumIndexChamp` and that side's field is not a primary key. When both are true, the code goes on to the extra confirmation path. The enum member is now written `Index`, not `index`. It looks like part of a wider clean-up of enum names, since other views move to new `EnumComposant` and `EnumTypeAuthentification` members at the same time. So the old lowercase reference no longer resolves.

My fix is to point both comparisons at `EnumIndexChamp.Index` and leave the primary-key test and the branching alone. I won't add a string comparison or a cast, because it would hide future renames. I still need to search the project for any other uses of the lowercase member, including bindings or serialized values that may refer to it by name. A test should check that the confirmation still fires only for a plain, non-key index on both fields, one field, or neither.